Tidy the small conversion helpers in shootControl. Today valueConvert and valueConvert2 each store the result in a throwaway local and then return it, which adds noise. The wanted outcome is plainer code that reads at a glance, with exactly the same results for every input.

In shootControl, valueConvert maps a value into a 0..1 fraction as (currentValue-minValue)/(maxValue-minValue). valueConvert2 undoes that with currentValue*(maxValue-minValue)+minValue. Each one assigns its result to a local named value_ and returns it on the next line. That local adds nothing, so I will return the expression directly. I am not adding clamping, and I am not guarding against maxValue equal to minValue. The doc comment already says equal bounds divide by zero. Changing either behaviour would be a separate decision.

The same simplification also fits the matching helpers in healthBarControl and the temporary enemys array in grenadeControl, so the style stays the same across those classes. Both methods stay public virtual, so subclasses that override them are unaffected. A test should pin down the documented examples: valueConvert(0.12, 0.14, 0.1) gives 0.5, and valueConvert2(0.5, 30, 90) gives 60. It should also check that applying valueConvert2 after valueConvert gives back the input, within float tolerance.